A list built from a stored query shows every row of its tables to whoever opens it. It ignores whether the logged-on user may open that screen at all, and it ignores the per-table data rights that already restrict single records. The list should follow the rights of the user behind the request. A user without access to the screen should see no rows, and everyone else should see only the rows their data rights allow.

Today the list's OnInit reads only the posted page number. When the list builds its query, it creates a ZZSQLStatement, passes it Trans and UID_CODE, and calls Process on the query code. Nothing tells the statement which user is asking. The statement is changing so that it looks up LOGON_ID through its live block and checks the ACCESS right on UID_CODE. Without that right it adds a clause that gives no rows. Otherwise it restricts each distinct table of the query by that table's non-empty SECURITY_CODE1..6 values. For any of that to work, the list has to pass its live block on.

The request carries the block as "ZZLiveBlock". I read it once in OnInit, defaulting to "" when it is absent, and keep it in a field. I then set it on the statement before Process, so the rights clauses exist before the list's own where clauses are applied. I could reach into the session or a global instead, but the request parameter matches how the page value is already read, and the statement is probably meant to take whatever block it is handed. I still need to check how an empty block behaves in the XLiveManagement lookup.

Views that wrap this list need to hand out the panel, so the user panel's OnInit picks it up through the new ZZWebCellsPanel property. The query test sets UID_CODE and a demo block. A test should check that a user without ACCESS gets no rows, and that a user with a data right gets only rows whose ZSECURITY_CODE columns match.